The three-state check enum in the CDC layer uses member names that do not match the naming used elsewhere for these states. This matters most for the tri-state case: code reads "Indeterminate", while the state actually represents a dimmed check. Rename the members everywhere so the names match that meaning, with no change to stored values or behaviour.

In this serialization file, eCheckState is turned into a byte and read back: Unchecked is 0 and Checked is 1, any other byte reads as Unchecked, and a bool maps to the two states. Other parts of the project compare against or assign the same members, for example in the ini reader, the dialog handlers and the sound settings grid. The problem is only in the names. The third state is spelled Indeterminate, and the others do not follow the convention the project wants. I'm renaming the members to E_UNCHECKED, E_CHECKED and E_DIMMED_CHECKED. I won't add aliases, because two names for one state would just carry on the mix-up.

Every reference has to change together, including ones in files I haven't opened yet, or the build breaks. The numeric values the enum stands for probably also need checking so nothing moves. Here the mapping must stay exactly the same: byte 0 and 1 round-trip, and the default branches still give Unchecked or fall to the existing default case. A test should cover the byte round trip, unknown bytes turning into E_UNCHECKED, and the bool conversion.